Now that road pickups can start a power-up on collection, the coins laid out in the air must stay plain coins. Collecting them should only count gold, never trigger a power-up or daily-quest prop progress. The air row should also keep spawning the same coin prefab.

AirGoldsManager walks from dBeginZ over dLength in GOLD_SPACING steps. At each step it pulls GOLD_PREFAB from RoadPackage.GenerateItem as a RoadPropItem and keeps it in m_arrGolds. It breaks out of the loop when nothing comes back. RoadPropItem is about to gain m_kPropConfig, and its pickup will call PropItemEffectManager.AddItemEffect and finish the Addive_Get_Prop quest whenever that field is set. Only RoadPropGenerator assigns the field. Pooled instances are reused, so a coin handled as a RoadPropItem could probably carry a stale config into the air row, and it would be typed as a power-up carrier anyway.

My plan is to request and store RoadGoldItem instead, both in the list type and in the generic argument. The air row then gets the coin behaviour rather than the general prop behaviour. I still need to confirm that the GoldItem prefab carries a RoadGoldItem component. If it doesn't, GenerateItem would probably return null and the loop would stop after placing no coins. Any other code that reads m_arrGolds as RoadPropItem needs a look. A test should check that collecting an air coin adds gold, starts no item effect, and leaves the daily quest untouched.